The visuals canvas is full of bare numbers that have to agree with values held elsewhere. There are 33 for the band count, 24 for the spoke-copy cap, 11 for forest trees, and grid sizes such as 9×22, 15×21, 16 and 22. There is a repeated seed literal, palette indices, line widths, alphas and the control defaults. If anyone retunes a layout or the band count, these copies can quietly drift, and then arrays overflow or loops miss cells. Each of these should come from one authoritative place, and the picture must look exactly as it does now.

Right now VisualsCanvas sizes its per-band buffers with literal 33s: _colours, _juliaLevels, _psyLevels, the flower, lava and maze arrays. It sizes the psychedelic tip arrays as 33 * 24 and the forest arrays with 11. Its loops hard-code the disco ball's 9 rows and 22 columns, the circuit's 16 lanes and 22 depth rows, the maze's 15 by 21 grid, the 3 ghosts and 3 hem waves, and the 7 ocean rocks. The ForestScene, MazeBoard and OceanScene constructors each repeat the seed 0x2545F4914F6CDD1D. The default properties (Count 1.0, Detail 0.6, Symmetry 6.0, Speed 1.0, Glow 0.5) repeat what VisualControls presumably clamps around. Quality is clamped to 0.35 in two places, DetailForDrawing and Budget.

These numbers all have an owner. The band count belongs to the sound snapshot. The copy cap, tree cap, grid dimensions and tier counts belong to the layout helpers whose functions the loops call, such as DiscoLayout.Latitude(row), MazeLayout.WallBand(cx, cy, …) and ForestLayout.Tier(i, …). The quality floor belongs to the performance planner. When the canvas keeps its own copy, a change in the owner doesn't reach it. The result is either an out-of-range write into _psyEndX or a loop that walks a different grid than the helper expects.

I could just declare private consts at the top of VisualsCanvas, but that only moves the duplication. I'd rather point at the owning types: VisualSound.BandCount, PsychedelicLayout.MaxCopies, ForestLayout.MaxTrees and Tiers, DiscoLayout.Rows and Columns, CircuitLayout.Lanes and DepthRows, MazeBoard.Rows, Cols and GhostCount, MazeLayout.HemWaves, OceanLayout.RockCount, SunBand and EdgeBand, LavaLayout.BaseBand, and OceanForestRandom.EngineSeed and MazeRandom.DefaultSeed for the seeds. Sizing the buffers from the live band count at runtime is another option, but fixed buffers exist so that no frame allocates, so I keep them fixed and only change where the size comes from. The drawing tunables that were locals go the same way: the ring width 1.2, the flower outline width 1, the heart alpha 0.8, the tree line width 1.2, the glass width 2.0 and alpha 0.35, and the base corner 8.0, and so does the inline flower fade floor 0.01. The fade floor matters most, because the band-used check and the draw loop must test the same cut or a band gets marked without a bloom drawing.

The boundary cases need care. The circuit uses lane <= Lanes for the lines and col < Lanes for the chip columns, so Lanes must mean the 16 chip columns, which gives 17 lines. The psychedelic cap stays a Math.Min against Copies(spokes), so the tip arrays hold exactly BandCount * MaxCopies entries, and with 33 and 24 the largest index is 791, the last slot. The lava base keeps its modulo over _colours.Length. Some literals stay as they are: Quality's default 1.0, the ocean border's HaloWidth(1.0), and the ground alpha 0.95. I'm not broadening this pass to cover them. Several comments still spell out the numbers (33 bands, 24 copies, 9 by 22, 15 by 21). They stay accurate only while the constants keep those values.

The same clean-up touches other files. OceanScene's default seed, the ConsoleModel and VisualsWindow scratch buffers, and the equalizer windows' 25 bands and ±12 dB range all need the same treatment, and I should confirm that every constant I reference exists with the expected value.

Tests should pin the constants to the values the canvas used to assume: BandCount 33, MaxCopies 24, MaxTrees 11, Rows and Columns 9 and 22, Lanes 16, DepthRows 22, the maze 15 by 21 with 3 ghosts, RockCount 7, SunBand 4, EdgeBand 10, BaseBand 2, the minimum quality 0.35, and the control defaults. They should also check that both seeds equal 0x2545F4914F6CDD1D, so the forest, ocean and maze scenes generate the same layouts as before.